The `compareValues` override in this property class is hard to read. Its locals have numbered names like `resultStatus`, `resultStatus2` through `resultStatus4`, `valueForOk`, `valueForOk2` and `compareStatus2`. Nothing in those names says which operand a status or converted value belongs to, or whether a status is the raw validation result or the final outcome for that operand. That makes the method slow to review and easy to get wrong when editing. The names should show operand and role at a glance. What the method returns and does must stay exactly the same.

Today `compareValues` has three stages. First comes a fast path. When `Value` is non-null, has `kInitialValueNotSet` set, and both arguments are strings, it compares them as text with `BrxUtilDb.compare` and returns the cast `CompareStatus`. Otherwise each operand goes through the same steps in turn. A null operand gets `kNullReference`. A non-null one goes through `validateAndConvert` with a ref output, and on success that output is cast to int. After each operand, `mbShowErrors` is reset from `mbShowErrorsForInit`, and any non-Ok status returns -10. Finally the two ints are compared, `GC.KeepAlive(this)` runs, and the result is returned.

The logic is fine. The problem is the names. `resultStatus` and `resultStatus2` hold the final per-operand outcome, while `resultStatus3` and `resultStatus4` hold the raw return of `validateAndConvert`. The numbers do not show that split. A reader has to trace the assignments to learn that the one with suffix 3 feeds the first operand and suffix 4 feeds the second. `valueForOk` says nothing about being a converted operand. `compareStatus2` only exists to avoid clashing with the earlier `compareStatus`.

I am going to rename only. The names will be `firstStatus`/`secondStatus` for the outcomes, `firstValidation`/`secondValidation` for the `validateAndConvert` results, `firstConverted`/`secondConverted` for the ref outputs, and `firstText`/`secondText` in the string path. The final comparison result becomes `valueCompareStatus`. I will leave `valueCompare` and `valueToCompare` alone, since they already say what they hold.

The code does suggest a bigger refactor. The two operand blocks are near copies and could fold into one helper that returns a status and an int. I am not doing that now. Between the blocks, `mbShowErrors` is reset and there are early returns, and there is more code between the operand blocks that a helper would also need to cover. Moving the steps into a helper risks changing the order of side effects or which operand's failure short-circuits first. A pure rename keeps every statement, branch and return value where it is, so the review only has to check that each old name maps to exactly one new name.

The edge cases to keep are these:
- The string fast path must still apply only when both arguments are exactly `string` and the initial-value flag is set.
- A null first operand must return -10 without touching the second.
- A failed second validation must still return -10.
- The ref outputs are still cleared to null before each `validateAndConvert` call.
- The cast to int happens only on success, so a failed conversion never reaches the cast.

Because the locals are private to the method, nothing outside this override needs to change. I should still check the file for any other mention of the old names, such as comments or the doc comment on the neighbouring method. A test should lock in the current behaviour:
- equal, smaller and larger integers give the expected compare results;
- a null first or second argument returns -10;
- an unparsable second value returns -10 after the first succeeds;
- two placeholder strings with the initial-value flag set compare as text without going through validation.